The device row returned for a door, by GetAllDeviceUnderDoor, lacks the device-ID column name that some callers read. Those callers cannot find the device ID, so features that work with a door's device fail. The row should expose the ID under the name callers expect.

GetAllDeviceUnderDoor currently selects d.* from device, joined to door on DeviceID and filtered by DoorID. The only ID column it returns is DeviceID. Some consumers probably index the row by "iddevice". DataTable column lookup is case-insensitive when no two columns differ only by case, so "iddevice" would also match an IDDevice column. The device query elsewhere already offers IDDevice as an alias, and this query has no such column. The same pattern of missing caller-expected aliases shows up across other data-access methods being fixed alongside this one.

I could rename the reads at every call site, but a missing alias is the real gap. Adding "d.DeviceID AS iddevice" keeps d.* and every existing column untouched, so current readers of DeviceID are not affected. I still need to check that device has no column whose name clashes with iddevice apart from case. A test should look up the device for a known door and check that the row has an iddevice column equal to DeviceID. It should also check that a door with no device still returns an empty table.